Several VARIPACK mapping source files import namespaces that nothing in them uses, for example Ixnemex.Device.Modbus, Ixnemex.Device.SinamicsDrive, and static imports of the alarm classes. These stale imports clutter the files and hide which dependencies the mapping code really relies on. They should be trimmed so each file imports only what it uses.

This file currently imports Ixnemex.Device.Attributes, Ixnemex.Device.Modbus, Ixnemex.Device.SinamicsDrive and Ixnemex.Leloc.Parameters. It also has static imports of LogAssert, AlarmTordalio and AlarmIxneMex. As far as I can tell the body needs none of them. It still needs Ixnemex.Core.Mapping, Ixnemex.Device, Ixnemex.Leloc, the two Ixnemex.Mapping namespaces and the static BinaryPrimitives import. I am commenting the unused imports out instead of deleting them, and doing the same across the sibling mapping files. That way anyone can restore a line quickly if a generated partial or a later edit needs it again.

The risk is a static import that resolves an unqualified call, such as an assert helper or an alarm constant. Dropping that import breaks the build. An extension method could also quietly bind to a different overload. So the main test is a clean compile of the whole mapping project. I also want to check that there are no new warnings from overload resolution changes and that the existing mapping tests still pass.